The Graphing tab in the main window does nothing at present. Choosing a dataset, ticking the series checkboxes, picking colours, changing the scales, turning on cut points, using the inclinometer calendar, editing notes and exporting to PDF all go through handlers with empty bodies. The tab should work. It should load an .agd file, draw one chart per calendar day, respond to every control on the tab, show the inclinometer view when the file has that data, keep the notes, and export the graphs as a PDF. Users expect this to work now that the controls are on screen.

Right now this part of the `Main` partial class holds a long run of empty event handlers for the Graphing tab. They cover `cmdSelectGraphDataset_Click`, the `chkGraph*_CheckedChanged` toggles, the colour-swatch clicks such as `axis1Color_Click`, `CutPointColor_Click` and `incLyingColor_Click`, the two scale `ValueChanged` handlers, `inclinMonthCalendar_DateChanged`, `linkGraphFile_LinkClicked`, `cmdExportGraphPDF_Click`, `cmdSaveNotes_Click`, and the enter and leave handlers on `txtInclinometerNotes`. The designer probably wires these so the form compiles, and that is why every control on the tab is silent.

I want the graphing behaviour in its own partial-class file for `Main`, next to the sleep and comparison code that already builds charts in separate files. This file keeps the exception-testing menu items, copy-to-clipboard, device detection and form closing. If I fill in the stubs here, a file about menus and devices ends up with several hundred lines of charting and PDF code. A second partial file can't redeclare handlers that this file already defines, because the compiler rejects duplicate members. So every graphing stub has to go from here, including `StepsColor_Click`, `vmColor_Click` and the notes handlers that sit further down. The new file has to define each of them again under exactly the same name and signature, because the designer probably binds them by name. That means `DateRangeEventArgs` for the calendar and `LinkLabelLinkClickedEventArgs` for the link label.

The new code reads the file's epochs and groups them by date into per-day arrays for each series. It takes the maxima for steps, heart rate and lux with `DefaultIfEmpty(0)` so an empty column does not throw. It draws one chart per day. A file that is not a valid .agd gets a message box and changes nothing. Incline is reduced to the position held longest in each epoch. If no epoch has any inclinometer seconds, the inclinometer panel is hidden and the calendar disabled, and a placeholder image shows instead. Empty notes show a hint text rather than a blank box. The fields it fills, such as `graphAxis1`, `GraphTimeLabels` and `minuteInDouble`, still need a look to confirm where they are declared.

While checking chart titles I found that setting `Chart.Text` probably draws nothing on the chart. The sleep day charts and the comparison charts rely on it for their titles. I'll switch both to adding a `Title` to `Chart.Titles`, and the sleep actogram still gets no title. That keeps them consistent with how the day graphs will be titled and with what ends up in a PDF.

The handlers in this file that are not graphing-related stay untouched. That includes the exception-testing menu items, `copyToolStripMenuItem_Click`, `Main_FormClosed` and the device refresh logic.

A test should build a small .agd with one-minute epochs over three days, with counts of 100, 200 and 300 and inclinometer data on the first day. It should call `LoadGraphFile` through reflection. It should check that three charts exist and that the third day's activity axis tops out at 300. After setting the activity scale to 500 with equal axes on, every chart should use 500. With cut points shown, the lines should sit at Freedson 1998's 100, 1952, 5725 and 9499 counts a minute, unscaled for one-minute epochs. Writing the PDF and extracting its text should confirm that the export produces readable content.